After login, the friend list holds only the platform's friends. The NPC friends from the NPC table never appear beside them on the map. Rewards the server reports at login are never shown to the player either. NPC friends should play alongside real friends, and the login rewards should appear once the map can show them.

In the login handling, the code fills the cross promotion list and then calls UpdateFriendsInfo, UpdateStageCompleteInfo and UpdateEventInfo. The comment there notes that UpdateFriendsInfo returns early when listFriends is empty. So listFriends has to be complete before that call, and that includes the NPCs from listNPCFriends. I drop any entries with IsNPC before I add the NPCs. That way a repeated login, or a reset of the scene, does not leave duplicate NPC friends in the list. Doing this just before UpdateFriendsInfo means the friend info also reaches the NPC entries. A player with no platform friends now gets a non-empty list, so UpdateFriendsInfo actually runs.

The NotifyRewardInfo rewards come in at login, before the map exists. I hand them to AreaManager.ReserveRewards, which skips a null array. The map's ShowEventPopups then shows the reserved rewards later. A test should check two things: the NPCs appear exactly once after login, and the reserved rewards pop up on the map.